Tapping a phone number on a device that has no dialer, such as a tablet or emulator, crashes the app because nothing can handle the dial or call request. The user should get a message instead, saying the number can't be called and showing the number, so they can dial it some other way.

In the call helper, both the dial branch and StartCall hand an ACTION_DIAL or ACTION_CALL intent straight to activity.StartActivity. When no installed app resolves the intent, Android throws ActivityNotFoundException. That exception goes uncaught and the activity dies. The other contact actions (WhatsApp, Messenger, SMS, email, map) have the same weakness. So I'd rather put one guarded start next to Outside.Open and use it everywhere than add a try/catch in each helper. That guarded start, Outside.Start, catches ActivityNotFoundException and shows the given text through Alert.Show. I'm not checking PackageManager.ResolveActivity first, because the catch also covers the case where the handler disappears between the check and the launch.

For calling, the message is MessageText.NoCallingError with the number appended, so the user still sees the number. Both the dial path and the call path use it. The call path runs after permission is granted, which means the contacts activity also needs to forward OnRequestPermissionsResult for the call permission code to CallHelper. A test should fire a dial with no resolver and check that the alert text ends with the number and that the activity is still in front.